The target-screen choice does not stick. Every automatic refresh resets the selection to the primary monitor, so a user's pick lasts at most a couple of seconds. The chosen screen should stay selected across refreshes for as long as it is still connected.

Today RefreshScreens clears Screens and rebuilds it from Screen.AllScreens. Along the way it assigns SelectedScreen to the primary screen's ScreenInfo. The existing comment admits the result: whatever the user picked is overwritten on the next periodic refresh. My plan is to capture SelectedScreen before the clear, rebuild as now so the primary still becomes the default, then put the captured value back if Screens contains it. I prefer this to skipping the rebuild, because displays can be plugged in or out between refreshes and the list must follow that.

The rebuild creates fresh ScreenInfo objects, so Screens.Contains(chosen) only works if ScreenInfo compares by value, probably as a record. That needs a look. If the screen has gone, the primary fallback stays. The hwnd check switching to IntPtr.Zero is equivalent and only cosmetic. A test should pin down two things: a non-primary choice survives a refresh, and removing that screen falls back to the primary.